Two things in the services invoicing window misbehave. If the user clears the ISR withholding box, the totals are not worked out as though the withholding were zero. The F7 article look-up hides the public-sale group's articles when it opens, but they come back as soon as the user filters the list. With no row in tblParametrosGenerales, the look-up still tries to exclude a group instead of listing the whole catalogue. Cashiers should see consistent totals and lists. I want these behaviours fixed and covered by tests so they don't come back.

Today `totales` takes the withholding boxes as they stand. An empty `txtISR` is not turned into 0 before the arithmetic, so clearing the box does not give the total that a zero withholding would. In the article look-up, `sActivoTA` is compared only to "0". When the parameters table has no row, `DevuelveValorConSentencia` probably returns "", and that sends the load down the exclusion path even though nothing is configured. The filter button builds `tablaFiltrada` straight from `SqlUltra` and fills `dgvBusqueda` with it. It never applies the group exclusion that the opening load applies.

The fixes in the window and in the look-up are small. An empty `txtIVA` or `txtISR` becomes "0" in the totals routine, and "" is treated like "0" for `TA_ACT`. The filtered table goes through `JuntaTablasArticulos` against `tablasDeDatos2` whenever that table exists. I prefer reusing the existing exclusion routine over writing a second query with its own exclusion. That way the opening list and the filtered list cannot drift apart. There is also a stray double subscription of `SoloNumerosYSignosEnCelda` on the reused editing control, and unsubscribing before subscribing clears it.

For the totals test I extend the existing one. With ISR at 150 the total is 1560. After emptying `txtISR` and calling `totales`, the ISR label must read 0 and the total 1710, which is exactly the withheld 150 added back.

The look-up test is harder because `sCuadroBusquedaArticulo` shows a modal form. My helper hooks `Application.Idle`, waits for the form named "FrmBusqueda" and unhooks itself once the form appears. If a filter is given, it types it into `txtFiltro` and clicks `btnFiltrar`. It then reads the first-column codes from `dgvBusqueda`, skipping the new row, keeps only codes starting with "T7" so other fixture data does not interfere, and closes the form. It needs `sCadenaDeConexionBD` and `bytManejadorBD` set first. I'm assuming fixture articles T7A and T7B exist, that "Servicio" matches T7A, and that the row (77, 'T7B') in `tblGpoArticulos` puts T7B in group 77. I still need to check those assumptions against the fixture.

The test sets `TA_ACT = '1'` and `TA_AGR = 77` and expects only T7A, both unfiltered and after filtering on "Servicio". It then deletes the parameters row and expects both T7A and T7B. Because it changes shared tables, a `finally` block has to restore the standard parameters row (branch, TA off, company RFC, name, regime and postal code) and remove group 77. Otherwise later tests would run against a broken configuration.